Several methods in the UI code put a freshly built value into a local variable and then return it on the next line. The extra local adds clutter and draws code-style warnings. The goal is to simplify these methods so they return the value directly, with behaviour left exactly as it is.

In this file, transformMouseToWindow builds a Vector2i from the mouse position divided by Ratio, with y flipped against ScreenSize.y. It stores that in screenPosInWindowCoordinates and returns it. transformWindowToMouse does the reverse into a Vector2f held in mousePositionInWindowCoordinates. Those locals are never read again, and the second name even describes its value wrongly. The same pattern turns up in the window, label and radio-button-group factories and in getKeyAttr, so I'll tidy them all together.

The fix is to return each expression directly. I'll keep the arithmetic, the casts and the order of operations exactly as they are, since the integer truncation in the casts is what defines the mapping. A broader refactor of the transforms is out of scope. Nothing about the signatures changes, so callers need no update. A test should pin down a round trip of a known point through both transforms at a non-unit Ratio, so any change to the truncation or the y-flip would be caught.